When a script group contains a switch on a variable that was never set, the switch error is recorded, but the run does not count as failed. Commands that come after it can still write to the device. The run should end as Failed, and no later write should reach the device.

In ScriptExecution, when a switch cannot be evaluated (state is false), the code formats Resources.ScriptExecution_Execute_SwitchError, calls RecordFailure and LogStopReason, and returns true. It never sets _commandFailed. Whatever derives LastOutcome and decides whether later commands still run probably checks that flag. So a switch on an undefined variable inside a group is logged but not treated as a command failure. The top-level WriteOd of 6040:00 to 7 can then still run. The fix is to set _commandFailed, but only when _isInterrupted is false. An interrupt should keep its own outcome and not be relabelled as a failure. I will confirm how _isInterrupted is consumed elsewhere.

The test writes 6 to the controlword first. It then builds a definition with a WriteOd command at order 2 and a group at order 1 that holds a switch on "unset". It runs GetAllElements through the view model. It asserts that LastOutcome is Failed and that the controlword still reads 6.

Two smaller fixes in the same file: clear _isCaseExitPending after a case body, and parse computed values as double instead of float.